The rule for a voucher line's amount — use Ltotal, or Total when Ltotal is empty — is typed out by hand in several VAT audit queries. The per-voucher VAT summary keeps it in a local string, and the period-by-period VAT query repeats it inline. Nothing ties these copies together, so a later fix to one can silently drift from the others. The VAT figures would then disagree between reports for the same lines. There should be one shared definition of a line's amount that every VAT audit query uses, with the reports' results unchanged.

The per-voucher VAT block builds a SQL aggregate over journal and take-payment lines, grouped by VSrc and EID. It checks first that tblEntryDetails, tblEntry and tblMatClass exist. It declares a local string `amt` holding `(CASE WHEN ISNULL(d.Ltotal,0) = 0 THEN ISNULL(d.Total,0) ELSE d.Ltotal END)`, with a comment saying that a line with an empty Ltotal keeps its amount in Total. That string feeds eight SUM expressions. Under the VAT-inclusive rule (`incl.Ent`) it goes through `VatInclSql.EntryNet` and `VatInclSql.EntryVat`. Under the exact rule it is used directly as the net and multiplied by `AddPCent / 100` for the tax. The period query in another file writes the same CASE expression out literally, twice, inside `VatInclSql.EntryVat` calls.

The rule itself is correct. The trouble is that it exists as separate copies. They depend on the lines being aliased `d`, and every copy has to treat empty Ltotal the same way or the two reports will split the same lines differently. I want it in one place next to the other shared voucher SQL pieces. `VatVoucherSql` already holds `Lines`, `Heads`, `LinesFor` and `HeadsFor`, and both queries already use it. A `LineAmount` constant there fits. Its doc comment should say plainly that it expects the lines aliased `d`, the same way the existing comment about aliasing Lines and Heads does.

I could push the amount rule into `VatInclSql` instead, for example by having `EntryNet`/`EntryVat` choose the amount themselves. But the exact-rule branch does not call those helpers at all. It uses the raw amount. The amount expression belongs with the line source, not with the inclusive-VAT maths. Another option is to resolve the amount inside the `Lines` union as a computed column. That would change the shape of a subquery that other callers probably select from, so it carries more risk than a text constant. Since the lines shown all build SQL by concatenation, a `const string` keeps the generated SQL the same as today's text.

On edge cases: the expression is taken over exactly as it is, so nothing changes in behaviour. `ISNULL(d.Ltotal,0) = 0` covers both a NULL Ltotal and a zero Ltotal, and Total is wrapped in ISNULL. A line with both values empty still gives 0. The constant names `d.` explicitly, so any query that aliases its lines differently can't use it as it stands. The two places I'm changing both alias with `d`. The take-payment half of the union must expose Ltotal and Total under those names. That is already needed today, so nothing new is asked of it.

The local `amt` variable and its comment go away in this file. The comment's meaning moves into the constant's summary. In the period query both inline literals become `VatVoucherSql.LineAmount`. I also need to search the project for any other copies of the CASE text, such as drill-down or detail queries, and switch them over, or the drift risk stays.

A test should pin down that the generated SQL for both queries still contains the same amount expression. It is simplest to assert that the command text contains the value of `VatVoucherSql.LineAmount`. Against data, I'd check one line with Ltotal set, one with Ltotal NULL and Total set, and one with Ltotal 0 and Total set. Each should be checked under both the inclusive and exact rules. The per-voucher VAT totals summed over a period should equal the period query's totals for those lines.